The retry cap in RoomService's post path is written as a bare literal 3 in three separate rejection branches: host-first, wrong write key, and missing header. Anyone tuning the cap has to find and edit each copy and keep them in step. I want the limit defined in one named place so all three branches always share the same value.

Today PostAsync checks `attempt < 3` in three branches. These handle "Ask this node to host the room first.", "Not signed by this object's current write key." and "This node doesn't have this object's header yet.". Each branch does some recovery work, possibly re-hosts or restates the header chain, and recurses with attempt + 1. The comment above says one event is posted at most four times. Because the 3 is duplicated, the branches could quietly drift apart. I'll replace each literal with a single named constant, MaxHeaderRetries, set to 3 so behaviour stays identical. I'm keeping the strict less-than comparisons as they are. A shared constant is a better fit than per-branch values because the comments treat the cap as one policy.

The comments "at most four times" and "After three tries" still describe the value 3. They should probably refer to the constant, or at least stay accurate if it changes. The constant's declaration has to go elsewhere in the partial class, and I still need to check whether other partials use the same literal. A test should pin that a node which keeps rejecting with any of these messages sees exactly four posts before the failed reply is returned.